The skill cooldown flags in TankEnemy read backwards. Each skill has a flag that is true while its cooldown runs and turns false once the timer drops below zero, and CheckSkill treats false as "ready". The current names say the opposite of what the values mean, so anyone tuning boss and enemy skill timing misreads the logic. The same misleading naming appears in the other enemy and boss classes. It should be renamed consistently so the code says what it does. Behaviour must not change.

Right now TankEnemy keeps three booleans, canUseSkill1 through canUseSkill3, all starting true, alongside countdowns countTimeSk1 = 5, countTimeSk2 left at 0, and countTimeSk3 = 15. The update code clears each flag once its countdown goes below zero. Starting a skill sets the flag back to true and restarts the timer at 25, 15 or 35. CheckSkill picks typeAtk 1, 2 or 3 from the first flag that is false. So true really means "on cooldown". The name claims the reverse, which is why the doc comment above skill 1 had to explain that it "starts set".

I could invert the values so the name fits, flipping every assignment and every test. That touches many more places and makes it easy to miss one and change the skill priority. A rename keeps every value and branch identical. Calling the flags coolingSkillN matches what true means, so the only edit per use site is the identifier. The priority order in CheckSkill (skill 1, then 2, then 3) stays as it is. The same goes for the initial states and the reset durations, including the isCrazy branches.

The same flag pattern lives in AssassinEnemy, BowEnemy, BossSwamp and BossTree, and probably in other enemy classes. They all get the same new name so the convention holds across the project. Comments that mention the old name, or remark that it reads backwards, need updating too. Any other script or serialized field that refers to these flags still needs a look. They look private or default-access, though, so probably nothing outside the classes uses them. A test should pin down that, after the timers expire, CheckSkill still yields the same typeAtk sequence as before, and that using a skill blocks it again until its reset timer runs out.